The Spartan file parsers refer to the same file sections, block tags, block versions and parse errors by several different names. One parser labels the overall section `OverallFile`, another `Root`, and the main reader uses `BASIC_D_LOG` and `OverallData`. Notes appear as `NOTE_FILE`, `Notes` and `Note`. Version and error names are just as mixed. This makes the code hard to read and easy to break when sections, tags or parsers are matched up. Each section, tag, version and error should have one consistent name used everywhere. Parsing behaviour, including the block names reported, must stay exactly as it is.

Right now this reader uses SpartanFileBlock values in an all-caps, log-oriented style: BASIC_D_LOG, SLOG, NOTE_FILE, DIGESTED_D_LOG, SREC and MeasurementRecord in the two manifest switch methods, and OverallData and ALL_BLOCKS elsewhere. It uses BlockTagSpartan values ending in _BEGIN and SpartanFileBlockVersion.NO_BLOCK as the starting version. The parsers that carry FileSection attributes use yet other names for the same sections. The overall parsers use OverallFile and Root, and the note parser uses Notes. When parsers are found by attribute and their Section is compared against what this reader expects, the enum value behind each name is the only link between them, so the scatter matters.

I am settling on one readable vocabulary and using it in every file. The sections become Overall, SessionLog, Note, TimeHistory, SoundRecords, MeasHist and All, with Unknown as the version placeholder. The tags become DeviceInfo, SessionLog, Notes, TimeHist, SoundRecords and MeasHistData, and the ParseError flags drop their Issue and Error suffixes. I could keep the old names as aliases next to the new ones, but that would leave two spellings in play, which is the problem I am trying to remove. Renaming outright means the compiler points at every stale reference for me.

The rename must not change behaviour in ManifestTagToBlockTag. Today BASIC_D_LOG maps to D_LOG_BEGIN, and that is also the default before the switch. In the new naming the overall section maps to DeviceInfo, which is also the new default. I need to check in the enum definition that DeviceInfo has the same underlying value D_LOG_BEGIN had, and likewise for the other pairs such as HIST_BEGIN to TimeHist and MEAS_REC_BEGIN to MeasHistData. The name-lookup switch must keep returning exactly "", "SLOG", "NOTE", "TIMEHIST", "SREC" and "Meas", because other code probably depends on those strings.

The tricky part is folding BASIC_D_LOG, OverallData, OverallFile and Root into the single Overall. If those were really distinct values, two places could change behaviour. One is the check that sets possibleMeasurementRecord when only the overall section parsed with Success or ParseError. The other is the place that copies fileHeader.ver into rec.OverallDataVer. So I need to confirm they were aliases of one value, or that sharing one value is the intended meaning. SpartanFileBlock is also used with HasFlag, so All must still be the union of every section bit. If it is not, the notes-and-markers merge would run for partial parses or never run at all. I also need to confirm that Unknown keeps NO_BLOCK's value, since ver starts from it before the header is read.

Beyond this file, the enum declarations themselves change. So do the FileVersion and FileSection attributes on every parser: the V738 overall parser, the V8 overall parser with its range from Overall8 to Overall19, and the note parser. The case labels in the overall block loops change, along with the VerifyBlockHeader tag passed by the note parser. So do the ParseError flags set on each failing block, and any other parser or caller outside these files that names an old member. The comparison in the V8 parser against Overall8 and Overall738 has to keep its ordering, which again depends on the values staying put.

A test should fix ManifestTagToBlockTag's output for each section, and the block name string for each section. It should confirm that parser lookup by FileSection and FileVersion still finds the same parser class for a given file. It should cover an overall-only parse that sets the possible-measurement flag, and check that the notes and markers merge happens only when the selection includes All. Round-tripping a few sample files and comparing the ParseError flags before and after would catch any value that moved.